The lead member of the TipoAnagrafica enum is plural, Leads, while its sibling members are singular (Cliente, Anagrafica). The inconsistency stands out wherever the counterparty type is compared or switched on. It affects offer conversion, document validation, the timesheet and offer toggles, the importer and address lookups. The member should be renamed to the singular Lead, and every comparison across the solution should use the new name so the code still builds and behaves as before. View names such as AnagraficaLeads stay as they are.

In this file, the offer-to-order conversion checks whether mOffertaEntity.TipologiaAnagrafica equals TipoAnagrafica.Leads in four places. The first forces the note position to AggiungeRigheRiferimentoNotaArticoloInizio. The second, inside the transaction, turns the lead into a customer through TrasformaLeadsInCliente and repoints IdAnagrafica. The third repoints the lead's other records to the new customer. The fourth, after the commit, copies attachments with CopiaAllegatiLeads. None of this logic needs to change. Only the enum member's name is plural where the other members are singular.

I am renaming the member itself rather than adding a Lead alias next to Leads. An alias would leave two names for the same value, and the comparisons would keep drifting between them. Because the rename breaks every reference at compile time, the compiler finds each remaining use for me. That covers the sales document checks, the timesheet and offer LeadsCliente toggles, the address lookup's switch case, and the importer. I keep method names like TrasformaLeadsInCliente and CopiaAllegatiLeads, the view name "AnagraficaLeads" and the entity property Entity.Leads unchanged, since they are not the enum member. One worry is whether the enum's stored value stays the same. It should, as long as the member keeps its explicit number, but if the value is ever persisted or serialized by name, that needs a look.

One unrelated-looking edit in the offer form swaps StatoChiusuraDocumento.Evaso for Chiuso after a conversion. I should make sure that is intended and not swept in by accident. For tests, converting a lead offer to an order should still create the customer, repoint the related records, put notes at the start and copy the attachments. Toggling LeadsCliente should still switch the lookup between AnagraficaLeads and the customer view.